A brand-new player's starting values, such as the 500 starting TotalCoinsGet, the daily bonus timer and the zeroed high scores, are only written when the profile reset runs. A fresh install that never hits that path probably starts with missing or default values. New players should get these defaults on their first launch, and resetting a profile should still restore them.

Right now the reset method in ProfileScript does everything in one block. It sets back, move and coins, writes the new-player keys (BonusReceived, isfirsttime, time set to 24*60*60, daysss, sysString from DateTime.Now, TotalCoinsGet of 500, highscore and highscore1), runs the loops over the indexed keys, and clears the tournament keys. It also updates the CoinsCount and HighScore labels along the way. The new-player setup is therefore only reachable from an instance that has those UI references, so nothing sets it up on first launch.

I'll move the PlayerPrefs-only part into a public static NewPlayerValues. The reset keeps the label updates and calls it, which means the UI writes stay with the instance and the static part needs no scene objects. In UIManagerScript.Start, when isfirsttime is below 1, I call NewPlayerValues before the isFirstEnter check. Since it sets isfirsttime to 1, it runs only once. A test should check that a cleared PlayerPrefs yields TotalCoinsGet 500 and isfirsttime 1 after Start, that a second Start does not overwrite progress, and that a reset still zeroes coins and labels. Any other place that reads isfirsttime probably needs a look.